The reactor gauge misbehaves when the count changes quickly. A new update can start while the previous fill animation is still running, and both fight over the fill. Each update should take over cleanly so the gauge settles on the latest count.

Right now ChangeCount starts a fresh DOVirtual.Float from curValue to cv every time and keeps no handle to it. Because curValue is set at once, a second call made mid-tween starts from the new target. But the first tween keeps running and keeps writing gage.fillAmount, and its OnComplete still fires. Two tweens then drive the same image, so the bar can flicker or end on a stale value. The fix is to keep the tween in a field, kill it if it is still playing, and then start the new one. Killing it without completing skips the old OnComplete, which is what I want, since the newer call's callback covers the final state. I could kill by a tween id instead, but a plain field is simpler for this single gauge.

There is a related source of extra updates in the reaction that feeds the count. MatchClickRule.MyMatchingCount is only reset inside one branch, so a later pass can probably count the same matches again. I'll move the reset after that block so it always clears once the matches are added to the total. A test should call ChangeCount twice within 0.3 seconds and check two things. The fill should end at the second value's fraction, and only the second tween's completion should run.